While the service is running, edits to a component's settings file, such as turning off write access on the network share connector, are ignored until a restart. Operators expect a saved change to take effect shortly afterwards, with no need to restart the backend.

At startup the host builds an SzcConfigurationManager, adds the defaults and then each component settings file through AddComponentStorage. That extension builds each file source with ReloadOnChange hard-coded to false, so nothing watches the files. Even if something did, WritableOptions binds its value once in the constructor and keeps it. The fix has two parts. AddComponentStorage gets an optional reloadOnChange parameter that defaults to false, so other callers such as the CLI keep their current behaviour, and this host passes true. WritableOptions also has to subscribe to its section's reload token and rebind when it fires. Otherwise the file would be reloaded but the options would still return the old value. Other code that caches bound settings probably needs a look too.

The file watcher fires a little after the write, so a test cannot assert straight away. I plan an end-to-end test that flips IsWriteEnable to false in the connector's settings file. It should poll a folder creation until the response becomes Forbidden, then restore the file in a finally block and poll until creation succeeds again. Restoring the file keeps other tests in the same host unaffected.